Some local variables in BunLabelBarController have throwaway names like `c` and `tween1`, and one method stores a result in a temporary only to return it. This makes the label bar code harder to read and review. Tidy these spots so the names say what they hold, with no change at all to how labels, icons or tweens behave.

This is a readability-only cleanup. GetIconLabelGameObjectWithIndex looks up the "BunIcon_" child, stores its gameObject in `go`, and then returns it. I can return the lookup expression directly with the same behaviour. In the score label code, `tween1` implies there is a second tween, but there is only the NGUIFadeTween fetched from `go` and faded to 0 over `duration` after `delay`. I'll call it `fadeTween`. In the method that sets NumberCount on the icon, `c` is vague, so `icon` suits the BunIconController better. I'm leaving the null checks, the Find strings, the DestroyLabel timing of delay + duration + 0.2f and its comment as they are.

I'm deliberately not touching the behaviour itself. For example, Find returns null for a missing child, so calling `.gameObject` on it would fail before the `go != null` check ever runs. Fixing that belongs in a separate change. The renames are local, so no other code is affected. No new test is needed. Any existing checks on label fading and icon counts should still pass unchanged.